In the dealer gateway ticket code, every method that calls the gateway stores its Basic authorization header in a local named "encryptAuthHeader". The header is not encrypted. It is the value built from the gateway auth key and secret. The name misleads anyone reading or reviewing the code about what is sent in the Authorization header. The local should have a name that says what it holds, used the same way in all three call sites, and request behaviour must stay exactly as it is.

In each of the three places that talk to the dealer gateway, the code builds a header with `new HttpBasicClient().ConstructHeader(ids.DealerGatewayAuthKey, ...)` and adds it to `client.DefaultRequestHeaders` under "Authorization". Two of the sites first turn "&amp;" in `DealerGatewayAuthSecret` back into "&". The one that calls `GetAsync(ids.DealerGatewayAccountPath)` passes the secret unchanged. In all three the result lands in a local called `encryptAuthHeader`. Nothing here encrypts anything. It is a Basic header, so the name misdescribes the value and could mislead a reader about how the credentials travel.

I'm going to rename the local to `authHeader` in all three methods. I'm deliberately not touching anything else. Folding the repeated construction into a shared helper is tempting, but it would be a behavioural refactor, and it would have to deal with the fact that one site skips the "&amp;" replacement. Whether that difference is intended still needs a look. Mixing that question into a rename would make the change harder to review, so it stays out of scope here. The replacement logic, the header name, `BaseAddress("https", ids.DealerGatewayHost)` and the request calls all stay exactly as they are.

Each local is scoped to its own `using` block, so the same new name in three places can't collide. A search of the file for any leftover "encryptAuthHeader" reference is enough to confirm the rename is complete, and the compiler will catch a miss. A test should pin down that each call still sends an Authorization header equal to what `ConstructHeader` returns for the key and the secret. For the first and third sites that secret is the one with "&amp;" replaced. For the account lookup it is the raw value. That shows the rename changed nothing on the wire.